WaveDeviceType members are referred to by several inconsistent spellings across the app, such as XLR_PRO, XlrPro, XLRPro and WaveXlrPro, or WAVE_GO and WaveGo. References need to agree on one naming so the code builds and every device-type check matches the intended hardware.

In ObvotoDevicePropertiesViewModel, the constructor path that builds the hardware output device list compares waveDeviceType against WaveDeviceType.XLR_PRO. The later WaveGo-specific branch tests WaveDeviceType.WAVE_GO. Other files use different spellings for the same members: XLRPro, XlrPro, Voxara and Unknown versus None. Those spellings cannot all name the same enum member, so one canonical set has to win. Judging by the names used elsewhere, that set is probably WaveXLRPro, WaveGo, ElmetecVoxara, Wave3MK2, WaveXLR, WaveXLRMk2, WaveXLRMk2Dock and NoWaveDevice.

Here I only swap the two comparisons to WaveXLRPro and WaveGo. The surrounding logic stays untouched: the fake XLR Pro input check, filtering hardware outputs by type, and the SupportedParameters fallback. Every other file referring to old names needs the same treatment. That includes the visibility view model, auto-gain trigger, output request handler, DFU coordinator, wizard pages and presentation fake devices. I still need a look at whether Unknown and None were really one value before both map to NoWaveDevice. A test should pin that an XLR Pro device receives its filtered hardware outputs and that a WaveGo device takes the WaveGo branch.